The two helpers here that copy a DataGridView's columns into a DataTable keep each derived column name in a local called `bak`, which doesn't say what it holds. Related helpers have the same problem with locals like `egri`, `B`, `DB`, `urun5` and `xcmd`. Readers should see at a glance that the value is the table column name. Behaviour must stay exactly the same.

Both column-building loops take `column.Name`, strip every "DgCol" occurrence, and put the result in `bak`. They skip hidden columns when `visibleonly` is set. Then they call `dt.Columns.Add` with or without `column.ValueType`. The value really is the table column name, so I'm renaming the local to `kolonAdi` in both loops. That fits the Turkish naming used across the project, where `satir` already appears.

This is a pure rename, so I'm leaving the rest alone. The name is still computed before the visibility check. The existing comment says that two grid names collapsing to the same text make `Add` throw on the duplicate, and that stays true. Fixing either point would change behaviour and is out of scope. I'll rename the matching locals in the sibling helpers in the same pass so the naming stays consistent. A test would just confirm that a grid with "DgColAd" still produces a table column "Ad" of the same type, with hidden columns omitted when `visibleonly` is set.